This file in the CyneTra.AssetModule namespace imports several namespaces and type aliases it does not appear to use, including the DigitalTwin GIS aliases, the GSS sewer and water providers, and the AssetModule Information and Operation namespaces. They add clutter and tie the file to assemblies it should not need. Only the imports it actually uses should remain, with no change in behaviour.

The header currently pulls in CyneTra.AssetModule.Information, CyneTra.AssetModule.Operation, CyneTra.Data.Provider.GSS.Sewer and CyneTra.Data.Provider.GSS.Water. It also declares seven aliases into CyneTra.Calculator.DigitalTwin.GIS: DRay, DCoord, DPoint, DLine, DPipe, DManhole and DSpatial. As far as I can tell, nothing in this file refers to those namespaces or aliases. They are probably left over from code that has since moved elsewhere, and they make the file look dependent on the Calculator and GSS provider assemblies. The same kind of cleanup is going on in the sibling AssetModule and GISTools files, so this file should line up with them.

Using directives and aliases apply only to the file that declares them. Dropping them here cannot affect other parts of the partial class, because those files keep their own imports. I am removing the directives outright rather than commenting them out or suppressing warnings about them. The risk is an extension method or type in this file that still resolves through one of these namespaces. An alias that is still referenced would also break. The build is the check for that: the project must compile cleanly, and behaviour should be unchanged. The remaining imports, such as CyneTra.Core.SWMM, CyneTra.Core.Water and DevExpress.XtraCharts, stay as they are.